The catch-point stakeout report code picks its report groups with bare numbers such as 512, 1024, 8192, 16384 and 8, and checks the stake placement setting against a literal 1. A reader cannot tell which display option or placement each number means without tracing it elsewhere, and a renumbered option would silently break these call sites. Please make each of these checks and group requests refer to the named display option or placement type it stands for, with comments to match. The report's content, order and diagrams must stay exactly as they are today.

This report builder asks RefCatchPointModel.GetReportGroupItem for several groups by number. 512 is requested against the GPS location, or against the working catch point's measured location plus GPS once a point exists. 1024 takes the working catch point if there is one and falls back to GPS. 8192 and 16384 follow the same null check on m_WorkingCatchPoint. The tolerance item is built as a ReportGroupDataItem<bool> tagged 8u. Separately, the vertical dual nail diagram is added only when StakeoutSettingArgs.StakePlacement.IntValue equals 1. Nothing at these sites says what any of those values mean. Even the comment above the inverse group just calls it "the 1024 group".

The behaviour is fine. The trouble is that the meaning lives only in the numbers. The same values are repeated in the batter rail report and in the reference catch point model's item list, and the RBCC report uses a bare 32768. If a display option or placement value is ever renumbered or misread, nothing ties these call sites to it, and the mismatch shows up as a missing or wrong group in the report, not as a build error.

I plan to use the display option constants on StakeoutCrossSectionPositionTaskData that cover these groups: DisplayDataOption_StakeData for 512, DisplayDataOption_CatchPointInverse for 1024, DisplayDataOption_OffsetSlope for 8192, DisplayDataOption_ToeOffsetSlope for 16384 and DisplayDataOption_StakedPtToleranceCheck for 8. The placement check will use StakeoutSettingArgs.StakeMarkingTypes.StakeLine. GetReportGroupItem takes a uint, and the placement setting is compared as an int, so each constant needs an explicit cast. That keeps the arguments and comparisons the same types they are now. Some nearby files use StakeoutDisplayOptions entries such as DISPLAY_ITEM_STAKEOUT_DATA for the same value. I'm keeping the task data constants here because this file's groups belong to the cross-section catch point set. The important thing is that both names resolve to the same number, and I still need to confirm that.

That check is the main risk. Before relying on any name, I need to verify that StakeData is 512, CatchPointInverse 1024, OffsetSlope 8192, ToeOffsetSlope 16384, StakedPtToleranceCheck 8 and StakeLine 1. Any mismatch would quietly drop or swap a report group, or flip the diagram decision. The control flow stays exactly as it is. That includes the null checks on m_WorkingCatchPoint, the IsValidMeasuredPoint branch, the early returns for non-VerticalDual methods and for a zero StakeCPDualVOffsetToNail, and the order in which groups are added. The comment on the inverse group gets reworded to say what the group is rather than quoting its number.

The same replacement belongs in the sibling report code. The batter rail report has the same 512, 1024, 8192 and 16384 requests, a deviation item tagged 64, and placement checks against 1 and 2, which I'll map to StakeLine and tMeasuredPt after checking their values. The reference catch point model's list of groups includes 32768 and 524288 as well. The RBCC report uses 32768 for the staked point name. The override that compares nDisplayOp to 512 should use the same name as the value it dispatches on. The batter rail locals named reportGroupItem8192 and reportGroupItem16384 should be renamed after what they hold, or the numbers are still sitting in the code.

A test should build this report with and without a working catch point. It should check that the group identifiers and their order match what the numeric version produced. It should also check that the nail top diagram appears only for the VerticalDual method with a non-zero offset and the stake line placement. A small assertion that each named constant equals its old number would catch any future drift directly.